When the Card model cannot be loaded, because of a database error or a config problem, the lookup quietly returns null. To the caller that looks like "card not found." Real failures should reach the caller so they can be seen and handled, not hidden. The same silent swallowing exists in the other BLL model getters and the DAL factory.

Today, on a cache miss, the Card getter calls dal.GetModel(CardID) inside a try with an empty catch. Any exception from GetModel becomes a null objModel, and the cast returns null. If GetConfigInt("ModelCache") or SetCache throws, the loaded card is still returned but is not cached. A broken connection or a failed DAL type load therefore looks the same as a missing card. The null result is also not cached, so every call hits the failing path again without any trace. I remove the try/catch and let exceptions propagate. I keep the rule of caching only non-null models with an absolute expiry and no sliding window.

I do this in every BLL getter that uses the same pattern: FGoods, FAccount, FClass, Membership, FDetail, FUser and AdminUser. I also remove the empty catch in the DALFactory's Assembly.Load/CreateInstance, since it is probably the source of the null dal. Callers that relied on null for errors probably need a look. Tests should check that a DAL exception now reaches the caller, that a genuinely missing card still returns null uncached, and that a found card gets cached.